Changing the Dropbox sync password can leave the stored sync hint out of step with the stored password. When the password change does not go through but also raises no error, the settings keep the new hint alongside the old password. Then the hint no longer matches the password that actually protects the sync file. The stored hint should change only when the password change succeeds.

Right now the handler puts `newHint` into `dbsettings.DropboxSyncHint` before calling `isfc.ChangePassword`, because the re-encrypted file carries whatever hint is stored. The old hint is put back only in the `catch` block, so only when an exception is thrown. `ChangePassword` can also return false. In that case `TryReloadSettings` is false, nothing is uploaded, and `DropboxSyncPassword` and the provider keep the old password, but the new hint stays stored. That is the mismatch.

I'll change the `catch` to a `finally`, so the old hint is always restored once `ChangePassword` returns or throws. The hint still needs to be in place while the file is re-encrypted, so it can't simply be set afterwards. Then, outside the try, the success branch does the upload and updates the password, the hint in `dbsettings`, and the provider's `Password` and `Hint` together. One more case: if `GetFile` or `UploadSyncFile` throws, the exception now passes through with the old hint already restored and the password untouched, so the stored settings stay consistent.

A test should make `ChangePassword` report failure and assert that the stored hint keeps its old value. A second test should check that on success both the password and the hint are updated. The modal-answer helper in the tests may need care, because dialogs opened during the answer should be handled by that answer and not by the polling timer.